When the hidden-scene enemy dies from a player touch or a bullet hit, it explodes and vanishes without going through the normal death handling. Those kills should be treated like any other death, with one explosion and counted exactly once.

In `HiddenSceneEnemy`, `Update` handles death when `currentHealth <= 0`, which covers damage applied through `HurtEnemy`. The collision handler does its own thing. On a "Player" touch it deals `hurtValue` to the `HiddenScenePlayerController`, then calls `PlayExplosion` and destroys the object itself. On a "bullet" touch it does the same explosion and destroy. The comment in `Update` admits this split. Whatever else the `Update` death path does is skipped for collision kills, probably including the kill count. A bullet that also calls `HurtEnemy` could drive both paths and explode twice.

I'll have both collision branches only set `currentHealth` to 0. `Update` then becomes the single death path, and I'll rewrite its comment to say so. This is better than copying the counting into the collision code, which would keep two paths that can drift apart.

There is one edge case. The enemy now lives until its next `Update`, so a second touch in that gap only sets 0 again. However, the player's `TakeDamage` still runs on every player touch.

A test should kill an enemy by touch and by bullet, then check for one explosion and a kill counted once.